The bus destination address, destination port and local receive port are fixed in code (127.0.0.1, 6000 and 6000). Anyone running against a real bus gateway or a different port has to rebuild the program. These three values should come from the bus settings in Default.ini, with sensible defaults when the file leaves them out. The local port should default to any free port, so a device on the same machine can keep port 6000. The remote-switch connection should stop inheriting the local bus values as its defaults.

Right now CsConst sets myDestIP to "127.0.0.1" and both myDesPort and myLocalPort to 6000. The comment on myLocalPort already says 0 means any free port, but the default is still 6000. So with no setting at all, the program binds the same port the devices listen on. Nothing reads these values from the settings file, so they change only if other code overwrites them at runtime. RemoteSwitchIP and RemoteSwitchPort also start at 127.0.0.1 and 6000, which makes an unconfigured remote switch look like a real local endpoint.

I want the static fields to start from ControlCommonCscont.DefaultIni under a [Bus] section, with keys DestIP, DestPort and LocalPort. The fallbacks are "127.0.0.1", "6000" and "0". Reading the file in the field initialisers keeps every current reader of CsConst working unchanged, and runtime code can still overwrite the fields. The remote-switch fields should start empty and zero. Code that uses them probably needs a look, so it checks they were set rather than relying on the old loopback value. In the networking class, TargetAddress currently falls back to loopback when myDestIP is unparsable or a broadcast. It should first try the [Bus] DestIP value from the ini, and its comment should say so. I am also adding a panel control type list next to the other choice lists, because other code needs it alongside these settings.

A test should check that with no [Bus] section the values come out as 127.0.0.1, 6000 and 0, and that values written to the ini are picked up. It should also check that TargetAddress, given a broadcast myDestIP, returns the ini address before it falls back to loopback.